When a part is read as a turned solid, the internal hole diameter comes out in the document's native units. The diameter and length are already reported in millimetres. In inch documents the bore is wrong or inconsistent, so it should also be reported in millimetres.

In the turned-part branch, Diameter and Length are taken from the BoundingCylinder and passed through PDIUtils.GetValueInMillimetres before rounding to 5 decimals. InternalHoleDiameter is handled differently. It doubles IntfaceInterop.GetTurnMinimumBoreRadius(solidNumber) and rounds it with no conversion, so it stays in whatever units that call returns, probably the document's working units. In a millimetre document that is harmless. In an inch document the bore ends up in a different unit from the diameter and length of the same part.

The fix is to wrap the doubled radius in PDIUtils.GetValueInMillimetres, the same helper the neighbouring fields use, before the Math.Round to 5 places. Doubling before converting is fine because the conversion is linear. Unlike the other two fields, I don't add Math.Abs. A zero radius, meaning no bore, should still give zero. A test should check that an inch part with a known bore reports the diameter in millimetres, and that a metric part keeps the value it has today.